When the HyperBall power-up wears off, the spike ball shrinks back to normal size but speeds up again instead of losing the boost it got. It should return to roughly normal speed, so the power-up ends cleanly rather than leaving a faster ball.

Right now `ChangeToNormal` resets `SpikeBallClone` to 0.2 scale. It then calls `AddForce` along `transform.right`, using the spike ball's `force` as an `Impulse`, in the same direction as before. That adds a second push on top of the first instead of undoing it, and the summary comment on the method admits as much. The scale reset and the `Destroy(this.gameObject)` afterwards are fine and stay as they are.

The smallest fix keeps the same call, direction and force source and flips the sign. I scale it by -1.4 rather than -1, so the counter-impulse is somewhat larger than `force`. That factor is a tuning value. It should be checked against how the earlier boost was actually applied, since an overshoot would make the ball slower than normal. Setting the velocity directly would be exact, but it would throw away whatever bounces changed meanwhile. One edge case is a ball that has reversed direction since the boost: pushing against `transform.right` would then speed it up the other way. Whether `SpikeBallClone` can already be gone when this runs still needs a look. A test should check that the ball's speed after expiry is well below its boosted speed and not above it.